A transform does not survive a JSON round trip. Its position and scale are written in local space, but its rotation is written in world space, so any rotated parent changes the localRotation that is read back. What is read back is also not a usable transform, because no GameObject stands behind it. Separately, serializing a Unity object with the Unity object converter registered directly should just work. I want local values in, the same local values out, on a live transform.

In TransformJsonConverter.WriteJson, position and scale come from localPosition and localScale, but rotation comes from value.rotation, which is the world rotation. ReadJson puts it back into localRotation, so a child under a parent rotated about Y comes back with a different local rotation. I will write localRotation and fix the doc comment to match. ReadJson builds its result through Activator.CreateInstance with the non-public constructor, so the transform has no GameObject. The engine only makes a transform together with its GameObject, so I will use new GameObject().transform. This means every read creates a GameObject, and the caller owns it. The test must destroy read.gameObject as well as the parent, and it should assert that read is truthy, which shows the engine sees it as a live object. The test should also pin down the exact JSON, with the local quaternion written as given.

In UnityObjectJsonConverter, ReadJson tests poll == null. The engine's == treats an object it did not make, such as one from ToObject, as null, so a deserialized object probably comes back as null. A reference check with is null keeps it, while JSON null and primitives still end up null. WriteJson just calls serializer.Serialize. When the converter is registered with the serializer, that call picks this converter again. So I will set CanWrite to false and let the serializer's ordinary handling write the object. A test should serialize a named Texture2D with the converter passed in and check that "name":"icon" appears.